The custom Resco-based controls still carry the old GeoInt prefix: ItemLink_GeoInt, ItemNumeric_GeoInt, ItemTextBox_GeoInt, GeoInt_Controls and its nested buttons, progress bar, list and battery controls. The product is now MideVo, and forms and helper code should be able to use MideVo names such as ItemLink_MideVo and MideVo_Controls.ImageButton_MideVo. The same drawing code also leans on implicit numeric and enum conversions, and one type name is unqualified. That stops it from building under strict type checking. After the rename, the controls should compile cleanly under strict typing and look exactly as they do today.

The link item inherits ItemLink and paints its own label and text. For '&' shortcuts it builds an underlined font from the existing font's name, size and style plus FontStyle.Underline. It fills a highlight rectangle behind each shortcut character and then draws the character. It also keeps two gradient fields, _GradientColor_Normal and _GradientColor_Focused, exposed as properties. All of this is written against the bare name GradientColor, which relies on the Imports Resco.Drawing at the top of the file.

Two needs meet here. First, the prefix GeoInt has to become MideVo on every class that uses it. I mean the item classes and the container class GeoInt_Controls with its nested ImageButton, ProgressBar, AdvancedList and BatteryLife classes. The Rechtsklick event signature on the image button needs the new name too. Second, the code has to compile with strict typing. Adding Style and Underline gives an integral value, not a FontStyle, so I wrap it in CType(..., FontStyle). I also pass the size through CSng. In the link item the FillRectangle call mixes an Integer bounds position with the Double uoffs and the wideList entries. The battery control divides heights by two. So I convert every argument with CSng and call the Single overload on purpose. That keeps any fractional offset instead of silently rounding it.

GradientColor is a separate case. Under stricter checking the bare name is probably ambiguous with another imported namespace, so I spell out Resco.Drawing.GradientColor on the fields and on both property signatures. I could instead drop an import or add an alias. But the other types those imports provide are still in use, and the full name affects nothing else.

I keep the drawing logic itself unchanged. Style plus Underline stays an addition inside the cast. I am not touching the rectangle widths, the one-pixel left shift or the height fallbacks (Height versus LabelHeight). The aim is a behaviour-neutral rename plus conversions. The addition of style flags deserves its own look later, because it misbehaves if a font is already underlined, but that is not part of this work. The same two conversion patterns appear in ItemNumeric and ItemTextBox, so I handle them identically. That keeps the three label painters in step.

Renaming ripples outward. The Funktionen helper checks TypeOf ctrl Is ImageButton_MideVo, and since the button is nested, that check and its CType casts need the MideVo_Controls qualifier. Designer files, forms and any remaining comments such as "same as ItemTextBox_GeoInt" still need a search for leftover GeoInt references. Anything that builds these items by name from configuration or reflection also needs checking, because the compiler will not catch a string.

For testing, the key point is that the project builds with strict typing turned on. The rendering should then look identical. I would render a link label and a text-box label that each have shortcuts and compare them with the previous output: same underline, same highlight position and size. The gradient properties should still round-trip values. On a device with non-1 scaling factors, the image-button swap in Funktionen should still find MideVo_Controls.ImageButton_MideVo instances and exchange their VGA images as before.